The game misbehaves on phones whose locale uses a comma as the decimal separator. The city table stores coordinates, business and tourism levels, and development rates with a dot, and on those devices loading the table either fails or reads the numbers wrongly. City positions and levels must come out the same whatever the device locale. Separately, a newly started airline should begin with service investment at level 3 instead of 0, so that new games start with a sensible service level.

When the city data is loaded, each row's fields are read in order. The two location values, the business and tourism development figures (which are scaled by 0.75f), and the development rate are all parsed with a plain float.Parse. That call follows the current culture. The data files write decimals with a dot, so on a locale like German, "-1.291648" is either rejected or read with the dot treated as a group separator. That gives wrong map positions and wrong busi_level and tour_level. The integer fields go through Int32.Parse and int.Parse on digit-only text, so they probably don't need the same fix. The narrow fix is to pass CultureInfo.InvariantCulture to each float.Parse here, which means adding the System.Globalization using. I could instead change the process culture at startup, but that would also affect how numbers and text are shown to the player. Pinning the culture only where the fixed-format data is parsed keeps the fix local. Other tables may also parse floats, and they still need a look.

The reset routine zeroes the per-airline arrays with Array.Clear, and InvestService is one of them. A new airline should start at service level 3, so that one array gets a loop that fills every entry with 3. The other arrays are still cleared.

For tests, the startup test should run under a culture cloned from invariant with the decimal and group separators swapped to comma and dot. It should restore the old culture afterwards, expect no errors, and check an exact coordinate: City[403].location[0] is -1.291648f for New York. The company test that presses the service plus button twice now expects 5 instead of 2.